The test helper that builds a host window copies the setup that Program.Main does by hand: registering the add-in's commands and adding the controller. The two can drift apart unnoticed. Tests should exercise exactly the setup the example's start-up performs, not a hand-kept copy.

Right now Main registers five commands on UIEnvironment.MainWindow, opens the controller folder from args[0], adds it through ControllerManager.AddController, and then hands the host to Application.Run. The tests' Host helper repeats those same calls line for line, and its comment even says "as Program.Main joins them". Any command added to Main and not to the helper, or the reverse, would leave the tests checking a different setup. The cause is that Main both builds the host and blocks in the message loop, so tests can't call it. I'll split the building out into a public static Start(string controllerFolder) that returns the host. Main then just runs Application.Run on it.

Program has to become public so the test project can reach it. Main keeps reading args[0], so start-up behaves as before. The helper then calls Program.Start, then Show and UpdateCommands. Its summary changes to say the host is joined by the example's Program and shown. A test should pin down that the host from Start carries all five command ids and that one controller gets added from the folder.